The sync engine's file-transfer code no longer builds against the current shared login and protocol definitions. The login result values, protocol error codes and download-file fields it uses have changed. Login retries, other-active-session detection and timeout reporting need to keep working so file sync stays usable.

The file-transfer routine retries login through ApiManager.LoginAsync. It treats anything other than OperationSucceded as a failure and throws OtherActiveSessionException when the result is OtherActiveSession. When it times out, it marks the args with TaskErrorCode.OperationTimeout and ProtocolException.ErrorCodes.CommunicationTimeout. When it builds each attachment download entry, it also copies attachment.FileSize into Size. Those members no longer match the shared definitions. I map the login checks onto LoginResult.Success and LoginResult.ErrorOtherActiveSession so the meaning stays the same. For the timeout I see no protocol code for a timeout, so I fall back to ErrorCodes.undefined. TaskErrorCode.OperationTimeout still carries the timeout, so callers that check ErrorCode are unaffected. I drop the Size assignment rather than invent a replacement field. Whether anything downstream still needs the size is worth a check.

The same renames have to go through the support-transfer and DB-sync engines, the expired-session retry helper, the info reset (Success becomes none), the out-of-date check in the pages, and the QR code type names. A test should pin down three things: a non-success login raises the right exception for the other-active-session case, a timeout sets OperationTimeout, and the download list still dedupes by FileDataId.